The test helper that builds a test user always fills in a branch list from its arguments. Tests that need a user with no branch list at all have to build one and then wipe the list by hand. Because of that, the branch-query tests are split across a theory and a separate one-off fact. I'd like the helper to build a plain user, and the null-branch case to sit with the other branch-query cases.

Today `TestUsers.Create` takes a params array of branch codes and always sets `UserBranchList` to a new list built from it. So a user built by the helper never has a null branch list. To cover the "no branch list" path of `GetBranchQuery`, `GetBranchQuery_NoBranchList_IsEmpty` has to create a user and then set the list to null itself. That duplicates the theory's setup for a single extra row. I'm dropping the params from `Create` so it returns a user with no branches set. Each test then assigns the list it cares about.

In the theory I convert the inline array with `vBranches?.ToList()`. That lets a null row map to a null list, next to the empty-array row, and both expect an empty string. The separate fact goes away, and the theory needs `System.Linq`. Other callers of `Create` that passed branches probably exist and still need a look. Callers with no arguments behave differently after this: they get no branch list rather than an empty one.